The roadmap reader stores the title column's index in a variable named `spEller`. Every other variable in that group (`spKennung`, `spStand`) says what its column holds, but this one does not, and its name is unclear. Anyone following how a table row's title is picked has to decode the name first. I want the variable to say plainly that it holds the title column, in line with its siblings. Parsing behaviour must stay exactly the same: same tables, same titles, same unrecognised rows.

Today `RoadmapLeser` walks the markdown line by line and keeps three nullable column indexes: one for the id, one for the status and one for the title. The title one is called `spEller`. A heading or any non-table line resets all three to null. A header row sets the id and status columns and then picks the title column as the first index that is neither of them, or -1 when there are only two columns. Later the row's title is read through `Zelle(zellen, spEller ?? -1)`. The logic is fine. The only problem is that the name tells a reader nothing, while the comment and the `titel` variable it feeds both speak of the title.

I'm renaming it to `spTitel` to match `spKennung` and `spStand`. The variable is local to this method, so the declaration, both reset sites, the header assignment and the read are the only places to touch. No other file refers to it. I'm deliberately not restructuring anything else, such as the chained assignments or the `FirstOrDefault(..., -1)` fallback, because that would mix a behaviour risk into a pure rename.

Nothing observable changes. If tests exist, the useful ones to rerun are probably a two-column table whose title falls back to the id, a three-column table with the title in the middle, and two tables split by text or a heading. The compiler will catch any occurrence I miss.